The CZ sales-report check that every row falls in the same week as the report's date of sale wrongly flags, or wrongly misses, rows dated around the turn of the year. Week numbers should follow ISO 8601 so that valid year-end reports are accepted.

In the `else` branch, the code computes `rowWeekOfYear` and `weekOfYear` with `CultureInfo.InvariantCulture.Calendar.GetWeekOfYear`, using `CalendarWeekRule.FirstFourDayWeek` and `DayOfWeek.Monday`. If they differ, it throws an `ApplicationException`. That rule set looks like ISO 8601, but the calendar method does not implement it fully. For late-December days that ISO assigns to week 1 of the next year, it returns week 53 instead. So a row dated in the last days of December and a date of sale in early January of the same ISO week probably come out with different numbers, and a valid report gets rejected.

I'll use `System.Globalization.ISOWeek.GetWeekOfYear` for both dates. It implements the ISO rules directly, and the comparison and the exception stay as they are. It needs .NET Core 3.0 or later, so the project's target framework needs a look. A test should pin a report dated early in January with a row from the preceding late December that belongs to the same ISO week, for example 31 December 2024 and 2 January 2025. Both should count as week 1 and raise no exception. It should also pin an ordinary mid-year mismatch that still throws.